CacheDescriptor reads its Segment<byte> through two unclear members, afpc in the constructor's null check and afoy in Code. Nobody can tell what they mean. It should use Segment's readable members so the null check and the length behind Code are easy to review.

The constructor throws ArgumentNullException when data.afpc is true, and Code returns Data.afoy cast to ushort. Segment<T> exposes IsNull, which is true only for a default segment with neither an array nor parts, and Count. I need to pick the right match for the check. IsEmpty looks close but is wrong, because it is also true for Segment.Empty and for any zero-length slice. Those are real segments and should still be accepted. IsNull is the correct choice, and it also accepts chained segments. Code should read Count, which for a chained segment is the total across its parts.

The narrowing to ushort stays as documented. Other callers of the old member names probably need the same renaming, which I still need to check. A test should show that default(Segment<byte>) throws, that Segment<byte>.Empty and a chained segment are accepted, and that Code equals the segment's Count for small sizes.